Exporting can crash or carry on after it has already failed. If a hex file it reads has a malformed record, such as a truncated line or non-hex characters, an unhandled exception is thrown. It should be reported as a file error instead. Three failures still show a message box but then fall through into the remaining export steps, appending to the map and later output as if nothing went wrong: a failed save because the work file is locked, an invalid start address, and no memory selected for export. Each failure should stop the export and report it as unsuccessful.

The export routine reads an Intel-hex style file line by line with a StreamReader. For each line starting with ":", it parses the byte count, record type and data bytes with Substring and int.Parse in hex, accumulates a checksum and sets hasError when the low byte is not zero. Nothing guards the parsing. A line whose declared size runs past its real length makes Substring throw, and a non-hex character makes int.Parse throw a FormatException. Either one escapes the loop and skips f.Close/f.Dispose, so the reader is left open and the export aborts with an unhandled error.

I want a malformed file to be treated as a bad checksum is: set hasError and let the existing handling after the loop deal with it. Wrapping the whole read loop in a try with a catch that sets hasError = true does that. Because the catch swallows the exception, the following f.Close() and f.Dispose() still run. A per-line try would let later lines keep parsing, but once one record is corrupt the data is not trustworthy, so stopping at the first failure is simpler and matches the meaning of hasError. One edge case: datList may already hold bytes from earlier good records when the failure hits. Whatever consumes hasError afterwards probably has to ignore datList in that case, and I should confirm it does.

Next, the patch step is gated on datList.Count >= 7 && packStream != null. A non-null stream is not necessarily writable, because it may have been closed or opened read-only, and writing then throws. Checking packStream.CanWrite expresses the real requirement. This assumes packStream always holds an object by that point, since a null reference would now throw where the old check would have skipped. I need to confirm that in the code that creates it before relying on it.

The other problem is control flow. The method returns a bool. In three places it shows an error MessageBox and then keeps going. One is the catch around the save, where the work file is in use. Another is the "Invalid start address." branch, and the last is the "Please check memory to export." branch. After each of these, execution reaches code that appends "// END" to Map and writes textBoxDebug.Text; the first two also reach the progress bar update, and the save case also checks whether TempSaveFileName exists. That gives misleading output and possibly a second error dialog. Returning false immediately after each message stops the export and lets the caller see the failure.

Returning early means textBoxDebug is not refreshed on these paths, and on the save and start-address paths the progress bar is not set to its maximum. I think that is acceptable and arguably more honest. I should still check that no caller relies on the debug text being populated after a failure, and that nothing opened earlier in the method, such as packStream, needs closing on these early exits.

For tests, I'd feed a hex file with a truncated data record and one with a non-hex character and check that the export reports an error instead of throwing, and that the file is no longer locked afterwards. A valid file should still export unchanged. The invalid start address and empty selection cases should each return false with no "// END" appended. A locked work file should return false without reaching the existence check.